When assigning the current judge to a selected judge grouping, a failed save still leaves the grouping object in the list showing the new judge. The list then disagrees with the database. On failure, the item should keep the judge it had before.

Right now, when an item is selected, the code takes the RaggruppamentoGiudice from the list item's Tag. It sets r.Giudice to _Giudice and then calls RaggruppamentiHandler.Insert(r). The Tag is changed in place before the save, so when Insert returns false the in-memory object already carries the new judge. The list item and anything else reading that Tag now show data that was never stored. I could build a copy of the grouping and pass that to Insert, but the existing comment says the Tag object itself is meant to get the judge. A copy would also mean checking how RaggruppamentoGiudice gets cloned.

The simplest fix is to keep the old Giudice in a local variable and put it back when output is false. That works even when the old value is null. The comment needs updating to say so. If Insert can throw rather than return false, the object still stays changed. I still need to look at how RaggruppamentiHandler reports errors. A test should make Insert fail and then check that the Tag's Giudice matches its value from before the call.